Controllers return their payloads in a grab-bag of wrapper types, such as Retorno, RetornoOData, Sucesso, Resultado and Erro. Each endpoint's success and error bodies therefore look different to clients. Every endpoint, the dashboard one included, should return one consistent success envelope and one consistent error envelope.

The dashboard action builds its data through ObterDashBoard, which runs two slip queries. On success it wraps the result in RetornoOData<DashboardDto>. Any exception becomes an HTTP 409 Conflict whose body is a Retorno<string> carrying e.Message. Sibling controllers use other wrappers again, such as Erro, Sucesso and Resultado, so clients can't count on one response shape.

I'm converging on the shared types in TortaRia.Web.API.Models: TodasMensagensRetorno<T> for success and MensagemErro<string> for failures. That means adding the using to each affected controller. I'm not adding yet another wrapper or an exception filter, because the 409-with-message convention stays as is and only the envelope type changes. In other controllers, locals declared as Retorno<T> are assigned a TodasMensagensRetorno<T>, which suggests it derives from Retorno. I should confirm that. I also need to check whether the new types serialize the same field names as the old ones did, since front-end code probably reads them. A test should pin the JSON shape of both the 200 and the 409 responses.